Leave application states are written as bare numbers (2, 3, 4, 6 and others) in the local database service and the VIP API provider. Nobody can tell what `State == 4` means without an inline comment, and the comments are missing in most places. These checks should read as named statuses, such as success, warning, cancelled or draft. The stored values and the behaviour of every query must stay the same.

Today three methods filter `LeaveApplication` rows by raw integers. `GetEmployeeLeaveHistoryForSync` keeps states 2 and 4. `GetEmployeeCancelledLeave` keeps state 6. The cleanup near line 1163 skips states 5, 3, 1 and 7 for applications whose `EndDate` is before `fromDate`. The API provider assigns the same numbers. Its comments are the only clue: 4 is "submitted with warnings", 3 is "rejected", and its status mapping also returns 8. I will name them once (Applying, ApplicationSuccess, ApplicationError, ApplicationWarning, Draft, Cancelled, Cancelling, Declined) and use those names at every comparison and assignment. Spreading more comments around would not stop the numbers drifting apart between files.

The numeric values must not change. Rows already stored locally hold these integers, and the table queries have to translate exactly as before. I need to confirm that the database layer still turns the named values into the same numbers inside `Where`, and that the type of `State` stays compatible. Tests should check three things: the sync query returns only success and warning rows; the cancelled query returns only state 6; and the cleanup still leaves draft, error, applying and cancelling rows alone.